When my ship is destroyed and I spectate a teammate, looking upward with the pointer and then having the battle end puts the camera at an invalid (NaN) position in the battle-end view. The battle-end camera should always settle on a valid, elevated overview, whether I was alive or spectating and looking up when the battle ended.

In GamePlayCameraLook, the look target for CameraZoom.BATTLE_END is exactly (-80, 0). The existing camera test only covers a living player killing all enemies, where the battle-end view works. When the player has died and the spectator camera has been dragged so GetCurrentLook().y is above zero, the move toward a y of exactly zero probably hits a degenerate case, such as a sign-based or normalized step on a zero component, and the position comes out NaN. I could guard that transition math, but the simplest fix is to make the target a tiny -0.001 instead of zero. That keeps the view visually the same and avoids the zero case. The surrounding transition code still needs a look to confirm that this is the only path that reaches a zero y.

For the test, I'll turn Camera_BattleEndViewAfterOneSecondAndShipStopsObeying into a theory. In the spectating case, Enemy(0) kills the player, then after 1.1 seconds a pointer drag to (1500, 1000) lifts the look above zero, which the test asserts. Because the player is dead by then, the enemies must be killed by a live teammate, GetPlayerTeamShip(1), and not by Player. Both cases then assert the BATTLE_END zoom, Pos.y > 300, and that no component of Pos is NaN. The check that W leaves the speed at zero stays unchanged.